The match-3 play-mode tests cover opening a stage and the board layout, but nothing checks two behaviours players rely on. After the board sits idle for a while, a move hint should appear. When the last allowed move is spent, the out-of-moves event should fire exactly once and the game should end. Tests should guard both.

The existing tests in Game.Tests open a stage and check what is on the board, such as the YellowLine clone and the 49 VisualPieceBehaviour children. Nothing covers what happens over time. I want two more Fact tests that use the same OpenStage helper and drive the game through host.Run commands. The hint test finds the BoardAnimationController and waits one second, and the animation state machine should then be in Match3AnimationState.Idle. After a further "wait 6" it should be in Hint. The exact idle threshold belongs to the controller, which I still need to check, so that the waits sit on either side of it.

For the out-of-moves path I set Match3Controller.instance.MoveCounter to 1 and count OnOutOfMoves invocations. I make one flick on a Red piece, wait, and assert that the count is still zero. Then I flick a Yellow piece, wait, and assert three things: MoveCounter is 0, the event fired once, and gameOver is true. That the first flick leaves the count at zero depends on how the controller handles that flick, which I need to confirm. The single-fire assertion guards against the event being raised more than once.